In getLogFileInfo, the local variable that holds the folder of the last log4net FileAppender is named as if it were the local application data path. That misleads anyone reading or debugging the logging code. The name should say it is the log folder, and behaviour should not change.

getLogFileInfo asks the log4net repository for its appenders and walks through them. For each FileAppender it keeps Path.GetDirectoryName of the appender's File, so the last one wins. It returns that folder. If an exception occurs, it logs the exception and returns whatever folder it had found before the error. If it found none, it returns an empty string. The variable holding this value is called localApplicationDataPath. The value only matches the local application data folder if the log4net configuration happens to put the log files there. The name states something the code never checks.

I am renaming the variable to logFolderPath everywhere it is used, including the catch branch, and changing nothing else. The empty-string start, the loop over FileAppenders, and the partial-result return on exceptions all stay the same. No test needs to change. Any existing check should still get the directory of the last file appender, and an empty string when there is none.